The background tab's code is hard to follow because several names no longer describe what they hold. The combo box that picks the brush type (None, Color, gradients, image modes) is called a gradient picker. The field that keeps the loaded image brush for reuse is called a temporary brush. The map from stored brush type to combo label is called a gradient map. A save local has an unclear "chatSrv" prefix. The preview card code has single-use locals. I want clearer names and simpler code, with no change in behaviour, saved settings or UI.

The combo box `gradientPicker` selects the whole brush type. Its labels are mapped through `Defaults.BrushTypeMap` and include "Image Brush" and the image-plus-colour modes, so only some of its choices are gradients. The name also reaches `GradientPicker_SelectionChanged` and the doc comment on `_mouseButtonDown`. `_tempBrush` is not temporary: its own doc comment says it keeps the loaded `ImageBrush` so image modes can reapply it without reloading, and null means no image is loaded. `Defaults.GradientMap` is described as the exact inverse of `BrushTypeMap`, yet its name hides that link. I will rename these to `brushTypePicker`, `BrushTypePicker_SelectionChanged`, `_imageBrush` and `BrushTypeLabels`, so each name says what it holds and the pairing with `BrushTypeMap` is obvious.

I am renaming, not rewriting, because the logic is fine and only the vocabulary misleads. Comments that name the old identifiers must change too: the seeding comment in the constructor, the transparency handler's note about opacity carrying over, and the SeedBackgroundTab comments about SelectedValue triggering the handler and about stretch being reapplied. The combo box is probably declared as `x:Name` in the window's XAML, so that file has to change with it or the code-behind will not compile. I also need to check every other reference to `Defaults.GradientMap` in the project.

In `BtnSaveBG_Click`, `chatSrvMode` becomes `brushType`. The prefix is unclear, and the value is just the stored brush-type name. `chatSrvPath` is used only once, so I will inline it into the `SetColorOption("ImagePath", ...)` call. The condition must stay the same: an ordinal `Contains("Image")` on the mapped name, so colour-only modes still save "None" as the path. The same goes for the Whisper, Pill and Accent cases in the preview builder. Their locals only copy `entry.HeaderOrIconKind`, `entry.BodyText` and `entry.IconKindOrPillColor`, so I will pass those directly. I must keep the argument order exactly as it is, especially in `BuildWhisperCard`, where the header comes last. I will also drop the trailing comment on `RefreshCache()`, since the comment above it already says the same thing.

There is one small fix in the config service. `root["Settings"]` is already typed `XmlElement?`, so the cast in front of it adds nothing and can go. The `??` fallback that appends a new `Settings` element stays as it is.

I need to check some edge cases. Setting `SelectedValue` in `SeedBackgroundTab` still fires the renamed handler during seeding, and the layer code after it still overwrites what the handler painted. The `_mouseButtonDown` early return has to stay so a drag cannot repaint. `_imageBrush` must still be cleared in the remove-image handler and when the stored image path fails to load, so image modes fall back to colour-only layers. The stretch reapply in seeding still casts `gridBG.Background`, which holds `_imageBrush` at that point.

Tests should cover the round trip: each `BrushTypeMap` label maps to a stored name, and `BrushTypeLabels` maps that name back to the same label, so saving and reseeding keeps the selection. They should check that ImagePath is written only for image brush types and is "None" otherwise. They should also check that the preview cards get the same header, body and icon or pill colour values as before the inlining.